The split logic in Boss2BulletSkill2 uses a local variable named SubBullet, which differs from the serialized prefab field subBullet only by the case of its first letter. It reads like a field or type name and is easy to mix up with the prefab when reading or editing. I'd like the local renamed to something clear and distinct, matching the naming cleanup being done in the neighbouring enemy and boss scripts. Behavior must stay exactly the same.

Two methods in this class each loop 12 times. Each pass spawns a copy of the subBullet prefab through SmartPool.Instance.Spawn at transform.position. The spawned object is stored in a local called SubBullet, and the code then calls SetupBullet on its BulletEnemy child with SplitDamage, 2, SplitSpeed and false. The first loop offsets the rotation by -30 * i. The second offsets it by -30 * (i + 1), which gives the same 12 directions in a different order. The only fault is readability. SubBullet and subBullet differ by one capital letter, and the local uses PascalCase, so in these short loops a reader can easily confuse the spawned instance with the prefab it came from. I'm renaming the local to splitShot in both loops. That name says what the object is and cannot be mistaken for the field.

I'm not renaming the field, because subBullet is probably assigned in the inspector, and renaming a serialized field would drop that reference unless FormerlySerializedAs were added. The local is scoped to each loop, so nothing outside those loops depends on its name. This matches the collider renames in EnemySoul and Boss2BulletSkill3. No behavior changes, so no new test is needed beyond checking that it compiles and that both split patterns still produce twelve sub-bullets with the same angles, damage and speed.